In Level142Obstacles.Start, the camera setup casts `val` to Component before calling GetComponent and before reading or writing transform.localPosition. Those casts are noise and make the setup harder to read than in other level scripts. The code should read plainly, and its behaviour must stay exactly the same.

In Start, `val` holds the Camera taken from the object named "Main_Camera_Game_Play". Every member access on it goes through an explicit `((Component)val)` cast: the GetComponent lookup for CameraMovement and both the read and the write of transform.localPosition. Camera already derives from Component, so GetComponent and transform resolve to the same members without the cast. The cast is therefore redundant clutter and does not change what is called. I'm dropping it in those three places and leaving the rest alone. The explicit `(CameraMovement)` cast on the GetComponent result stays, because GetComponent(Type) returns Component and the cast is needed to reach CameraZoomTarget.

Behaviour must not change. If Find returns null, the `.camera` access still throws before anything is assigned. The copy-modify-assign of the Vector3 also stays, since it is required because localPosition returns a struct. The same cleanup is being applied across the other level scripts so they all read alike. There is no new logic to test. It is enough to check that the file compiles and that CameraZoomTarget is still 8.91 and localPosition.y is still 0 after Start.